The chat library cannot yet be used to build and run channels from the outside. There is no way to create a channel for a chat, no collection method to add one, and no controlled way to set its topic. When several members answer the same topic query, each answer should not overwrite the last, and listeners should not be told about a change that is not one. The connection-type value Send switches on also needs to match the enum's current name. This matters now that the chat is exercised end to end by tests against a simulated peer.

Channel already holds a parent chat, a name, a user collection, a connection type, a topic and a TopicChanged event. Send switches on the connection type and, in the automatic case, checks whether Users.Count is at most 3. Nothing sets these fields up, though. I want a constructor that takes the chat and a name, starts with an empty UserCollection, and defaults to the Auto connection type. The Send switch still spells that case Automatic, so I rename it to Auto. The enum member itself probably has to be renamed as well, and I need to look for any other uses. The constructor should not register the channel with the chat; that belongs to joining, and I still need to check that the join path really does it.

The topic needs one entry point that handles two kinds of source. An answer to CheckTopic may arrive from every member, so a response should only fill a topic the channel does not have yet, and the first one wins. A local assignment or an explicit Topic message always applies. TopicChanged fires only when the old and new values differ, and I compare with String.Equals so that a null old topic is handled. A plain property setter cannot tell these two sources apart, so I use a method with a bResponse flag.

ChannelCollection has a lookup and IndexOf but no Add. Mine returns the new index and calls RaiseEvent after the add, so Changed observers see the channel already in place. Tests should check that a second response leaves the topic alone, that a local change fires the event once with the right old and new values, that an identical topic fires nothing, and that Add returns the index and raises Changed.